When a toast opens a link in the default browser, the notification code currently blocks until that browser process exits. Often that never happens, or it takes a very long time. Opening a URL should be fire-and-forget, so that the follow-up registry updates and cleanup run right away and the caller never hangs.

There are three places in TroubleshooterPopupToast that build a Process with UseShellExecute = true and the URL as FileName, call Start, and then call WaitForExit. With shell execution the started process is usually a browser, which may already be running and may stay open for hours. Start can also hand the URL to an existing instance. So WaitForExit either waits on a long-lived process or behaves unpredictably. In the first site, the ServicesScan registry write that removes the reappear timestamp only runs once the wait ends. The other two sites stall in the same way, the third before its finally block runs.

The simplest fix is to drop the WaitForExit calls and keep Start as it is. I considered adding a timeout to the wait, but nothing needs the browser's exit, so any wait would be arbitrary. The Process objects are still not disposed. That is unchanged and probably harmless here. A test should check that each launch path returns promptly and that the registry update after the browser fallback happens immediately.